The gorilla collision code still uses goat-era names, including a static event with an odd trailing underscore. The Objectives handler that subscribes to it is also goat-named. These names are confusing in a gorilla game and make the event hard to find. The event and the Objectives handler should use gorilla-based names, with behaviour unchanged.

Objectives subscribes to the static event GoatCollisionWithObjectType_ in Start and removes that subscription in OnDisable. It wires both to goatCollidedWithObjectType. The collision script raises the event when the bike gangster is arrested. The names are leftovers and say nothing about the gorilla. I am renaming the event to GorrilaCollisionWithObjectType and dropping the underscore. The handler becomes gorrilaCollidedWithObjectType, and the goatScript fields in the collision and animation switcher scripts become gorrilaScript. I keep the existing "Gorrila" spelling so the names match the class names already in use.

Since the event is static, the unsubscribe in OnDisable has to use exactly the same event and handler names as Start. Otherwise a stale delegate keeps calling a destroyed instance. The rename is name-only and changes no signatures, so behaviour should not change. The raise site still invokes the event without a null check. It throws if nothing is subscribed, and I leave that as it is. Anything else that refers to the old names, such as scripts, other subscribers or inspector-wired callbacks, still needs a check. A test should confirm that arresting the bike gangster still reaches the Objectives handler and that disabling Objectives stops it from being called.